The quarterly underpayment figures produced by this Maryland calculation are wrong in three places. The third cumulative amount (stored as mFMDUP_0320) comes out too large. The fourth-period ratio, which is normally exactly 1, prints as a malformed decimal in sFMDUP_0400 instead of "1.0000". The underpayment amounts for periods two through four (mFMDUP_0290, 0360, 0430) compare each period's cumulative required amount against only that single period's payment, rather than against everything paid so far. These figures flow into the penalty amounts and the printed form, so they need to be correct.

The code builds cumulative amounts from s1_1. s9 is a quarter of it. k2_1 is the remainder split by three plus s9, so k2_1 is already a running total through the second period. s10 then takes (s1_1 - s9 - k2_1)/2 and adds back both s9 and k2_1. That counts the first-period share twice. Since k2_1 already includes s9, the third total should be half of what remains after k2_1, plus k2_1. s11 stays s1_1.

For the ratio strings, each one is built as "." followed by a four-digit rounding. That works for values below 1. k2_4 is s11 / s1_1, which is 1 whenever s1_1 is nonzero, so the rounding gives 10000 and the string reads as a dot followed by five digits. I want any rounded value of 10000 or more to print as "1.0000". Otherwise I keep the existing dot-prefixed format. I am only touching the fourth ratio because it is the one that reaches 1 by construction. The first three probably stay below 1, but a case where they round up to 10000 is worth checking.

For the underpayments, t1_n multiplies s8 by the cumulative ratios, so t1_n is a running requirement. u1_1 through u1_4 are per-period payments; u1_4 is whatever of s15 the first three leave over. Subtracting a single period's payment from a cumulative requirement mixes the two bases. Each u2_n should subtract the sum of payments through period n. nsetLong probably handles negatives, and the u4 products follow automatically. Tests should pin down s10 against hand-computed values, including a case where s1_1 is not divisible evenly. They should also check that sFMDUP_0400 reads "1.0000" and that the u2 values are correct when payments are uneven across periods.